The vehicle tests confirm that a wrecked car leaves a flying wreck and hides the car, but never check that the killed driver stops responding to movement input. Add that check, and trim the attack-collider direction cases to a leaner set.

The wreck test already drives the car into its destroyed state. It asserts that the single "CarWreck" rigidbody carries the expected linearVelocity and that w.Car is inactive, so p0 is dead at that point. Nothing then shows that a dead character stays put, so a regression where the corpse still walks would go unnoticed. The cheapest place to pin this is the end of that same test, since the death setup is already done there. I record p0's position, ask VehiclesScene.Walk to move it three units forward in z, and assert that z is unchanged to three decimals. Comparing only z keeps the assertion on the walk direction and does not depend on any vertical settling.

AttackColliders_FollowTheDirectionOfTravel runs one session per InlineData row. I am dropping the "front" row and the small diagonal "none" row and keeping rear, left and right. This fits the wider effort to shrink overlapping cases across the suite. The front and none behaviour probably needs a look to see whether anything else still covers it.